When verifying or moving a cache entry fails during installation, the error is logged and reported as unhandled, but the entry stays in Installing indefinitely. Such failures should put the entry into a failed state so callers can see the install did not succeed and react.

Right now OnEnterInstalling pushes verification and the move off the event thread, and any failure comes back as an ErrorEvent. ProcessError prunes the error to its significant part, logs it with warning E4539-10, and calls ReportUnhandledEvent without changing the state. An entry whose install failed therefore sits in Installing forever, and nothing downstream can tell it apart from an install that is still running. I will give ProcessError a branch: when State is Installing, it calls SetState(new Failed(error)) with the pruned error. In every other state it keeps reporting the event as unhandled, because I cannot see what a Failed transition would mean outside Installing.

The warning is still logged in both cases. I also need to update the doc comments on OnEnterInstalling and ProcessError. Failed probably already exists as a state taking an exception, but I should confirm its constructor and that GetInstallResult and any waiting callers treat Failed as a terminal outcome. Tests should cover two cases. An ErrorEvent during Installing should leave the entry in Failed, carrying the pruned error. An ErrorEvent in any other state should leave the state unchanged and still be reported as unhandled.